The serializer test class carries several tests that do not belong in it. Two force-load tests replace the process-wide entity source provider and never put it back, so other tests can see a provider they did not set. One test treats a limitation as intended behaviour: an observation read from a bare value comes back as nothing. Two broad bundle-subtype tests assert many fields at once. I want this class trimmed to its round-trip coverage, with no global state left behind and no quirks pinned as behaviour. The suite should stay dependable when tests run in any order.

Right now this class has the person round-trip test and a handful of others. Two of them check that act subtypes and entity subtypes in a Bundle come back as their own types. Two check that force-load serializes a participation's act and a person's gender concept by key. The last one asserts that the observation formatters give null for a simple value in both directions. They share the NewSerializer and RoundTrip helpers and the fixed ConceptKey, PersonKey and ActKey values.

The force-load tests are my main concern. Each one builds an InMemoryEntitySourceProvider and assigns it to EntitySource.Current.Provider. That is a static, process-wide setting, and neither test restores it. xUnit can run test classes in parallel, and it does not promise an order. So any other test that reads through EntitySource may see whichever provider one of these tests left behind. Its result then depends on scheduling and not on the code under test. The concept tests keep a force-load test that builds its provider from the bundle it reads. I'm extending that one to cover a relationship whose first target misses while the second still loads. With that in place, the key-lookup path stays covered without these two.

I did consider keeping these tests and wrapping them in a fixture that saves and restores the provider. I also considered putting every EntitySource-touching class into one non-parallel collection. Both would work. But both add plumbing to keep tests whose coverage overlaps the remaining force-load test. Deleting them is the smaller, clearer change. The role-provenance force-load test elsewhere has the same pattern, and it goes for the same reason.

The observation test is a different problem. It asserts that QuantityObservationViewModelSerializer and ObservationViewModelSerializer return null from GetSimpleValue. It also asserts that deserializing "5" or "\"5 kg\"" silently yields null. That records a gap as if it were the contract. If anyone later makes those inputs produce a value or a clear error, this test would fight the fix. I'm doing the same cleanup in the concept tests. There, the test that asserted a mnemonic produces no concept becomes a test of a case that actually resolves: a plain name string read into a concept name. The two bundle-subtype tests pack eight and eleven field checks, mostly into tuple assertions. They overlap with the per-type round trips, and they make failures hard to read, so I'm dropping them rather than splitting them.

Once those tests are gone, several imports go unused: Newtonsoft.Json.Linq for JObject, the Collection namespace for Bundle, EntityLoader, Roles, and TormeRo.Stubs for the in-memory provider. I'll remove them so the file carries no unused imports. The Acts, DataTypes and Entities namespaces, System.Linq and System.Collections.Generic stay, since the person test and the helpers still use them. I should check that nothing else in the class still references Bundle or the stubs before dropping those imports.

For verification, the remaining person round-trip test must still pass unchanged. The whole suite should pass with parallel execution on and across repeated runs, so no test depends on a provider another test installed. The extended concept force-load test should prove that a missing relationship target doesn't block the load of the next one.